After an emergency point command is sent, the ground station never goes back to normal state polling. Every later request still carries the emergency command word, so the aircraft keeps getting that command instead of being asked for its state. Incoming data is also unreliable: the receive path and the parser touch the same buffers at once, and the receive queue only ever grows. Confirming new request settings seems to leave reception paused too. Polling should return to normal after the command burst, parsing should be consistent, and confirming settings should not stall reception.

Send_Request picks the request word from Task_Type: 0 packs the polling settings, 1 sends Task_CMD as is. EmergencyPointSetup sets it to 1. Send_Emergency_CMD runs a burst at SendRequest_Frequence 50, and a 1000 ms timer then stops polling and restores settings, but nothing in that path resets Task_Type. So every poll afterwards still sends the emergency command until Close_Download_State happens to run. The fix goes in the timer callback, next to where send_Request_Flag is cleared and tmr_SendRequest is stopped: set Task_Type back to 0 there. Doing it in Send_Request after some number of sends would be fragile, because the burst is bounded by the timer, not by a count. I also need to update the field's doc comment and the method summary so both say the end of the burst resets Task_Type.

The receive loop appends to recBuffer and enqueues into recQueue while the parser thread calls GCSProtocol.Unpack on recBuffer with no synchronisation. A list being mutated while it is unpacked can corrupt frames or throw. recQueue is never drained, so it grows without limit. I'll lock on recBuffer around both the append and the enqueue, and around Unpack, clearing recQueue inside the same lock once unpacking is done. I should still check whether anything else reads recQueue and expects it to keep its history. The canParse flag stays outside the lock, as it is now.

In the UpdateRequest_ConfirmChange_Flag branch, polling restarts but Close_Download_State_Flag is set to false. Going by the summary, that false state pauses the parser, marker loops and reception. So confirming a change probably stalls reception with nothing to raise the flag again. I'll drop that assignment and leave the restart of polling. A test should check that requests after the emergency burst carry the packed polling word, that concurrent receive and parse neither throw nor lose bytes and leave the queue empty, and that reception continues after a settings confirmation.